The texture loading code has small readability snags that mislead readers. A counter is declared at the top of the first load and only assigned much later. In the retry path, a local named `nb` holds search results, not a count. A pixel buffer is built with an explicit null argument that adds nothing. I want these tidied with no change in behaviour, matching the cleanup going on elsewhere in the mod.

In the first load, `nb` starts at 0 at the top, before the try block that installs what `Chercher` finds. It is then overwritten with `Fiches.Length - manquantes.Count` just before the log line. The early zero is never read, so I will declare `nb` where it gets its value. In the retry path, `nb` receives the result of `Chercher(manquantes.ToList(), essais <= 3)` and is passed straight to `Installer`. The name reads like a count, which is misleading next to the real counter in the first load. Inlining the call removes the confusion, and a clearer name would not earn its keep for a value used once. The `essais <= 3` condition, the `avant` comparison and the log text all stay exactly as they are.

The copy path builds `new Pixels(l, h, null)`. I want to drop the null, but that only keeps behaviour if the `Pixels` constructor's third parameter defaults to null, or if a two-argument overload does the same thing. I still need to check that before relying on it. None of this should change what gets installed or logged. A test should confirm two things: the first load reports the same found-out-of-total count, including when `Installer` throws and the fallback drawings take over, and a copied rectangle still fills `Pixels` the same way, top row first.